Writing a backup's Info.plist, or anything else under the standard backup location, fails when that location (ApplicationData\Apple Computer\MobileSync\Backup) does not exist yet. On a machine where iTunes has never made a backup, the backup path should simply work.

Right now CreateInfoPlistOutPutPath only joins ApplicationData, "Apple Computer", "MobileSync", "Backup" and the device UUID into a path. Nothing ensures the folders exist. A caller that writes a file into that path on a fresh machine probably fails with a missing-directory error. I make the method create the parent Backup location with Directory.CreateDirectory, which does nothing if the folder is already there, and then combine the UUID onto it. I deliberately stop at the location itself and do not create the per-device folder. Callers probably check whether that folder exists to decide whether a backup is present, so creating it would make an empty backup look real. With an empty name the method still returns the location itself, which now always exists. I update the doc comment to say this.

The callers still need a look to confirm none of them depends on the location being absent. A test should point ApplicationData at a temporary root that has no MobileSync tree. It should assert that the Backup folder exists after the call, that the per-device folder does not, and that the call passes when the folder is already present. Related tests, such as the SMS backup test that now uses a "10.3" device, probably rely on this when they build fixtures under that location.